Disabling a player puts their companies back into the available pool, but the pool can end up out of board order. A company that was mid-upgrade also comes back still flagged as upgrading. Returned companies should sit in board order, at level 0, not upgrading, so the market looks like a fresh board.

In DisablePlayer, each company a player owns is removed from the player and has its level reset to 0. It is then inserted into availableCompanies just before the first entry that has the same group. That only places it correctly if another company of its group is still available, and even then it lands ahead of its group mates whatever its own position. The bUpgrading flag is never cleared, so a company the player was upgrading returns to the market still marked as upgrading. My fix is to insert before the first available company whose sortposition is larger than the returned one's. If none is larger, the existing bFound fallback probably appends it at the end. I will also set bUpgrading to false next to the level reset.

The test should buy two companies from one area (18 and 19) plus a third (12), put one at level 2 and mark another as upgrading, then disable the player. It should then assert that the pool holds 24 companies, that their order matches ordering by sortposition, that every level is 0 and that none is upgrading.